The PTO move function block no longer compiles against the shared function-block model. The input element, the parameter element type and the parameter attribute constructor now use different names, and the home block has already been updated to match. The move block should be brought in line with the home block. Its EX input, Position, Velocity, Acceleration, Deceleration, JerkRatio and BufferMode should keep exactly the same defaults, ranges, access rights and validators as they have now, so that projects behave as before.

Right now the move block builds one input and a set of parameters. EX is created as an FbInputElement with isTaskInput set to true. Each parameter uses a FunctionBlockParameterAttribute built with named arguments: id, baseType, inputName, shortDescription, longDescription, access, creatorClassAccess, isCloneable, defaultDataValue, isEditable and validate. The element types come from two constants. The range-checked values use AccessibleIoWritableParameter and BufferMode uses FixedParameter. The shared model has renamed these members, so every one of those named arguments and enum references no longer binds.

The renames map one to one. isTaskInput becomes isEntryPoint. AccessibleIoWritableParameter becomes Range and FixedParameter becomes Enumeration. In the attribute, id becomes parameterType, baseType becomes compiledType, and inputName becomes forcedFieldName. shortDescription and longDescription become forcedPropertyName and forcedRuntimePropertyName. access and creatorClassAccess become offlineAccessRight and onlineAccessRight. isCloneable becomes isRuntime, defaultDataValue becomes defaultValue, isEditable becomes isRwInPgIfUsedInMotionTask, and validate becomes contextualValidationDelegate. The home block is being moved to the same names in the same way, so I follow its pattern exactly. I don't reorder or reinterpret anything.

One option the code suggests is to keep the old parameter names alive as obsolete overloads on the attribute and leave callers alone. I don't want that. The home block and other callers are already moving to the new names. Two sets of constructor names would invite mismatched arguments, and it would muddy what each flag means. I also keep named arguments instead of switching to positional ones. With this many strings and booleans in a row, named arguments are the only thing that stops an empty string landing in the wrong slot.

There are a few spots to be careful with. The position attribute passes its first few arguments positionally, so only its trailing named ones change, and I must leave the "Pos" string where it is. JerkRatio has no validator and BufferMode has neither a validator nor the motion-task flag, so they must not gain arguments they never had. BufferMode's default, minimum and maximum all stay McAborting under the Enumeration type, so it still accepts only that mode. The bounds must survive untouched: int.MinValue to int.MaxValue for position, 0 to 100000 for velocity, 1 to 100000 with a default of 1 for acceleration and deceleration, and 0 to 100 for JerkRatio. The using for the Dt namespace probably serves nothing here any more, so I drop it, but I still need to confirm that nothing in the file depends on it. The comment about EX being flagged "as a task input" now reads a little stale against the new flag name. It's harmless, but worth a look.

Elsewhere, other callers of these APIs have to move too. The home block is one. A monitored simple object is another, where TypeClass.Word becomes WORD. Any remaining function blocks still using the old names will need the same treatment, and I should search the solution for the old argument names before I call this done.

A test should build the move block and assert several things. Execute should carry the entry-point flag. Position, Velocity, Acceleration, Deceleration and JerkRatio should report the Range element type, and BufferMode should report Enumeration. Each parameter should keep its default, minimum and maximum as listed above. Velocity, Acceleration and Deceleration should still route through IsValidVelocity, IsValidAcceleration and IsValidDeceleration respectively. A serialization round trip against an existing project would also confirm that the renames change nothing on disk.